Main-menu screenshots are named with a 12-hour clock, so a shot taken at 1 PM gets the same name as one taken at 1 AM on the same date. It can overwrite the earlier file, and the names do not sort in time order within a day. The file names should use 24-hour time.

The screenshot routine in CMUiMainManager builds its file name from System.DateTime.Now.ToString with a format whose time part is "hhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker. Morning and afternoon shots at the same clock time therefore produce the same name, and a later shot can replace an earlier one in the MainSShot folder. There are two branches, one for the editor ("MainSShot") and one for builds ("../MainSShot"), and both have the same format string. Both need the same fix.

I could add "tt" to keep the 12-hour clock. But that puts locale-dependent text into the name, and the names still would not sort by time. Switching to "HH" fixes both problems and keeps the name length and the rest of the format string the same. A test should take a timestamp such as 13:05:00 and check that the name contains "130500", and that 01:05:00 gives a different name.